The tween sequence test covers the orchestrator's video, stop-video and deactivate steps, but it never exercises the template orchestrator step named TemplateITweenOrchestratorNomeDoScript. A regression in that template, such as the tween it drives never moving its target, would pass unnoticed. The sequence test should also run the template step on its own object and check that the object moves.

The sequence test builds an orchestrator in OnStart mode with several ScriptStep entries: showing, playing video, stopping other video, and deactivating "Gone". After running 0.5 seconds it asserts renderer, texture, movie and active states. Nothing checks the template step. I'll create a fresh "Swinging" GameObject at the origin. I'll slot a template step targeting it through ObjetoAExecutarITween into the sequence before the deactivate step, so the template runs inside a real orchestrated sequence rather than alone. That keeps the setup shared and also checks that a step mid-list doesn't break the steps after it.

The template probably starts an iTween on its object, so its effect won't show at 0.5 seconds. I'll keep all existing assertions where they are, then run the engine another 1.5 seconds and assert only that swinging's x position has gone above zero. That leaves the exact tween parameters free. I'm assuming the template's default tween moves along positive x. I should check its body so the assertion's direction is right and isn't a fluke of timing.